Requesting a table's rows returns only the first page the cloud service sends back. Tables with more rows than one page silently come back incomplete. The response should contain every row of the table, across all pages, so callers get a complete list.

Right now the handler runs one FindEntriesAsync call for the ProcessPower dataset's table rows, with properties expanded, and copies that result into the list. It then returns. The annotations object `ann` gets filled in by the query, and when the server pages the results, `ann.NextPageLink` holds the link to the next page. Nothing ever follows that link, so every row after the first page is dropped.

My fix is a loop that runs while `ann.NextPageLink` is non-null. It re-issues the same navigation chain (Projects, key, DataSets, ProcessPower, Tables, TableName, Rows with properties) using the FindEntriesAsync overload that takes the link and the same annotations. Each request updates the link, and it becomes null after the last page. I keep the synchronous Task.Run/.Result style already used here rather than making the method async. The same paging loop is going into the services-list picklist queries. A test should serve the table with a small page size, so several pages are needed, and check that all rows come back in order.